The rule for what counts as a hint ghost card on screen exists twice: once in the host's board description and again in the test helpers. The rule for what counts as a highlighted pile is also duplicated in the test helpers. Tests should use the same definitions the host uses to describe the board, so the two cannot drift apart and a test never checks something different from what the host reports.

Right now the host's board description walks `game.transform`'s children. It skips cards and inactive objects and prints each remaining child as a hint with its sprites and position. `Board.Ghosts` in the tests repeats that walk over `Game.Manager.transform` with the same active-and-not-a-card filter. `Board.Highlighted` also copies the host's private `Highlighted` rule: a child that has neither a `Card` nor a `BoxCollider2D`. I'll give the host one public function that returns the active, non-card children of `CardsManager.ShareManager`'s transform. The description loop and `Board.Ghosts` will both call it. I'll make `Highlighted` public and delete the test copy.

The description now reads the manager's transform directly instead of `game.transform`. That is only the same set of objects if `game` is the cards manager, which it probably is, but I should check. Otherwise it stays the same: the activeInHierarchy check, skipping objects with `Card`, the per-hint output format, and the order of children. PlayTests and RulesTests switch to `Host.Highlighted`. The existing RulesTests already cover the key cases: the empty-cell hint highlights column 9 with no ghosts, and the stock hint highlights `remainGroup`.